The seat type for a player at this device is called "You", which reads wrongly when several people play on one device, and it does not match the Human/AI/None wording used elsewhere. It should be called Human everywhere the game checks for it, so seat setup stays clear and unambiguous.

Today the lobby counts its players by checking each of the four seats (Red, Blue, Green, Yellow) against PlayerType.You and adding to humanPlayers when it matches. The separate branches that add to AIPlayers and lanPlayers stay as they are. The HUD's OnAskToSelect makes the same comparison to decide whether to show the pawn-select hint to a local, non-remote player. The name is the only problem. When two people share one device, each of them is "You", so the label says nothing useful.

I would rename the enum member itself rather than add a Human alias next to You, because two names for one value would invite mixed use. That means every comparison has to move in the same step: these four lobby checks, the HUD check, and probably the AI, networking and settings code, which still need a look. One risk is stored settings. If the player type is saved by name, older saves holding "You" might no longer parse. If it is saved by number, nothing breaks as long as the member order stays the same. A test should start a match with Human seats and check two things: the lobby counts them as human players, and the select hint appears only on a local Human turn.